Several test classes each carry their own "step frames until a condition holds" loop. The combat tests define a local copy, and one menu test uses an inline loop that never checks whether the endgame screen actually appeared. I want one shared polling helper used everywhere, so that waits behave consistently and a timeout fails loudly instead of silently moving on.

BossTests already has a private static `Until(Func<bool> done, int frames = 3000, float dt = 1f / 30f)`. It steps `TestHost.Frames(1, dt)` until `done()` is true or the frame budget runs out, then returns `done()`. The combat test declares a near-identical local function inside the test method, but it calls `TestHost.Frames(1)` with no dt. The menu test spells out the same loop inline while waiting for `EndgameScreenManager`, ignores the result, and goes on to click "Confirm". If the screen never appears, that failure surfaces later and is harder to read. I'll raise the BossTests helper to internal and call it from both places, so the logic lives in one spot.

Reusing the boss helper is simpler than adding a new utility class, since its signature already covers every call. The combat calls pass explicit budgets of 60, 90 and 300 frames. One change to watch is that the combat waits will now step with the explicit 1/30 dt. Whether that matches `TestHost.Frames`' default step still needs a look, because a different step could change how many frames the brute's dash or the turret's shot takes. The menu wait becomes an `Assert.True` on a 300-frame budget. So a missing endgame screen fails right at that point, and the later lines stay unchanged.